When an object with velocity-based sprite facing spawns away from the world origin, its first facing update treats the jump from (0,0) to its spawn point as movement. It can then briefly face the wrong way. The first sample should measure real movement from where the object started.

Right now `GetCoordinate` runs on a repeating invoke. Its first call takes the new position and subtracts the previous sample (`posX_1`, `posY_1`) to get `myVelocity`, then calls `SetSprite`. Before the first call there is no previous sample, and the existing comment says the first one compares against zero because `posX_2` and `posY_2` start at 0. So an object placed at, say, a large positive x looks as if it moved hard to the right in that first interval. Since this is displacement per interval, the thresholds in `SetSprite` are easily crossed.

The simplest fix is to seed `posX_2` and `posY_2` from `transform.position` in `Start`, before `InvokeRepeating`. That way the first difference is the movement since Start. I prefer this to skipping the first sample, because it keeps the logic in one place. I'll update the comment to match. A test should place the object far from the origin, keep it still, and check that the first sample gives zero velocity and leaves the facing unchanged.